On the scheduler screen, two things are wrong. When the scheduler frequency is weekly, the day selector's label shows the monthly "none selected" text. Also, locking or unlocking the screen's controls leaves the "include reboot" checkbox untouched. The weekly case should show the run-on text, and the reboot checkbox should lock and unlock with the rest.

When SchedulerFrecuency is "WEEKLY", the code sets tb_selectDay.Text from ResourceManager using the key NONE_SELECTED_MONTHLY_TEXT. That is plainly the wrong key for a weekly schedule. RUN_ON_TEXT is probably the string meant for this label, so I'm swapping the key and leaving the else branch as it is. Lock_Unlock_All_Components sets IsEnabled on cb_enable_scheduler, the package type controls, tb_selectDay and others. A comment there says cb_includereboot is deliberately left to other handlers. The result is that a full lock still leaves the reboot option clickable. I'm adding it to the list with the same flag b, which matches how every sibling control is treated.

The catch is that some other handlers probably enable or disable cb_includereboot based on state, for example whether the scheduler is enabled. They still need a look, so that unlocking doesn't re-enable it where it should stay off. Tests should check two things. With frequency "WEEKLY", tb_selectDay shows the RUN_ON_TEXT string. Calling Lock_Unlock_All_Components(false) disables cb_includereboot, and calling it with true enables it.